The brush source types in C1.Win.Ribbon use cryptic one- and two-letter member names: d for the equality helper, fg for the bounds-dependency check, ff for brush creation, and a for the fill color. That makes the style brush code that calls them hard to read and review. The members should have descriptive names so their purpose is clear where they are called. Behavior must not change.

BrushSource has a static helper d that treats two sources as equal when they are the same reference or non-null and Equals. It also has an abstract fg that tells whether a brush depends on its fill bounds, and ff that builds a brush for a rectangle. ColorBrush keeps its color in a readonly field a, returns false from fg, and builds a SolidBrush from a. It compares and hashes by ToArgb. The comments already say what each member does, but the names don't, so the callers read poorly. In the style brush code, if (!provider.fg()) gives no hint that it chooses between caching one brush and building a brush per call for the inflated bounds. I'll rename them SameBrush, DependsOnBounds, CreateBrush and FillColor, keeping the same signatures and bodies.

These members are internal, so only code in this assembly needs updating. That means SetBrushSource, the bounds-dependency property, the brush getter that caches or builds a brush, and the color getter that reads the field from a ColorBrush. Any other subclasses of BrushSource also have to override the renamed abstract members, or they won't compile. That still needs a check. A test should confirm that equal colors still count as the same brush and that ColorBrush brushes are still cached rather than rebuilt.